The cmdlet classes that use the Invoke verb, including the Tier-1 downlink port DAD state cmdlet, reference the verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs, so this needs correcting for the module to build and export its Invoke- cmdlets correctly.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortDadStateForTier1Segment takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve at all. The same mistake appears across many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the VPC subnet deletes, the traceflow and Tier-1 reads, GetTNReport, GetRouteMap and PatchOdsRunbookSetting. I am switching the reference to VerbsLifecycle.Invoke rather than writing the literal string "Invoke", because the constant keeps the verb tied to the approved-verb tables.

The cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType stay as they are. Because the verb text itself is still "Invoke", users keep calling the cmdlets by the same Invoke- names. I still need to search the project for any other remaining VerbsCommon.Invoke uses. A test should check that each cmdlet's attribute reports "Invoke" as its VerbName and that the module exports the expected Invoke- names without warnings about unapproved verbs.